The waveform view's eye-bitmap and channel selection references namespaces and enum members that are gone after the scope types moved under ApplicationWaveForm, so this file no longer compiles. It needs to build again, with overlapped display still showing all channels.

This file pulls in the old standalone `Scope` namespace. Inside the lock on `Model.Result.ResultEyeBitmapLock` it checks `Model.Data.DisplayType == DisplayType.All`. If that matches, it clones the combined `ResultEyeBitmap` and uses `Channels.AllChannels`. Otherwise it clones the active channel's bitmap for `Model.Active.DisplayEqualizerWaveform` and uses `Model.Active.Channel.ToChannels()`. The scope types now sit inside `ApplicationWaveForm.Scope`, so the namespace import has to become a `using static` on that type. Other files do the same. In the moved `DisplayType` the everything-at-once mode is `Overlap`, so both comparisons switch to that.

I keep the logic itself as it is, including the clone under the lock. I'm not adding aliases to keep the old names, because neighbouring files are also adopting the new names. Whether `Overlap` really means the same as the old `All` still needs a check. A test should confirm that Overlap uses the combined bitmap with all channels, and that any other display type uses only the active channel.